Several identifiers in the parameter model and settings view model are misspelled: CacheGropupX/CacheGropupY, TextReame, TypeMessegner, and a misleading local name NotEditedElements. The names should read correctly so the code is easier to search and maintain, with no change in behaviour.

In the parameter list, the cached parameters for "Group X" and "Group Y" are exposed as CacheGropupX and CacheGropupY. The Guids and display names are fine; only the property names are wrong. I'll rename them to CacheGroupX and CacheGroupY and keep the Guid, label and ParameterType.Number the same, so stored data is unaffected. In the settings view model, the SetParam calls that write the coordinates from GetCoordinatesXY must switch to the new names. In the same pass I'm fixing TextReame to TextRename, the TypeMessegner reference to TypeMessenger, and renaming the local NotEditedElements to selectedLevels, since it actually holds the levels with IsSelect set, not the unedited ones.

Renaming a public property breaks every reference, so I'll search the whole solution for each old name. That includes XAML bindings to TextReame, which the compiler won't catch. The renamed TypeMessenger type itself is probably defined elsewhere and needs the same change. A build plus a check that the rename dialog still binds its text are the real tests.